In the axle view code, the two methods that turn wheel highlighting on and off use local variable names that don't match the types they hold. The variable holding an OtherSteeringDr is called `otherSteering`, so the code reads `otherSteering.otherSteering.wheel_L`. The NonSteering and NonSteeringDr casts are called `none` and `noneTandem`, which read like "nothing" and hide which axle type is involved. I'd like these locals renamed to match their types so the highlighting logic is easier to read. Behavior must stay exactly the same.

Two methods do the wheel highlighting. One takes a `position` and calls `SetWheelColor(true)` on a single wheel. The other calls `SetWheelColor(false)` on every wheel of the current axle. Each one tries `AxleBox.Child` against several axle types with `as` and a null check, and acts on whichever cast succeeds. The logic is fine. The trouble is the local names in the branches for OtherSteeringDr, NonSteering and NonSteeringDr.

The worst one is `otherSteering`, which holds an OtherSteeringDr. That type has a member that is also called `otherSteering`, so the access comes out as `otherSteering.otherSteering.wheel_L`. A reader can't easily tell the local from the member, or which object actually owns the wheels. `none` is misleading too, because in everyday reading it suggests "no axle" when it is really a NonSteering axle. `noneTandem` brings in the word "tandem", which does not match the type name NonSteeringDr. It is unclear what "Dr" stands for, so I won't guess. I'll just reuse the type name.

I'll name each local after its type in camelCase: `otherSteeringDr`, `nonSteering` and `nonSteeringDr`. After that the nested access reads `otherSteeringDr.otherSteering.wheel_L`, which shows the outer object and its inner member at a glance. I thought about inlining the cast with C# pattern matching (`if (AxleBox.Child is NonSteering nonSteering)`). I'm leaving that for now because the other branches earlier in these methods probably use the same `as` plus null-check style, and changing only these would make the methods inconsistent. I'm also not merging the two NonSteering branches. Both types expose `wheel_L1`, `wheel_L2`, `wheel_R2` and `wheel_R1`, but I don't know that they share a base type or interface, and a rename shouldn't change the structure.

Each local is declared once per method, so every use inside that method has to change with it, or the code won't compile or will point at the wrong name. The member `otherSteering` on OtherSteeringDr stays as it is. Only the local in front of it changes. The new names must not clash with other locals in the same method. The `position`-based method has earlier branches before these, so I need to check that nothing there is already called `nonSteering` or `otherSteeringDr`. The order of the branches stays the same in both methods. In the clearing method, NonSteeringDr is checked before NonSteering, and I'm keeping that order.

Behavior doesn't change. The position mapping stays as the comment describes: 1 is L1, 2 is L2, 3 is R2, 4 is R1. The OtherSteeringDr branch still sends position 1 to `wheel_L` and anything else to `wheel_R`. The casts, null checks and `SetWheelColor` arguments are all untouched, and since the variables are locals, nothing outside these methods is affected.

This doesn't need a new test, but any existing or quick check should confirm that nothing moved. For each axle type, highlighting positions 1 through 4 should color the same wheel as before, including 3 going to R2 and 4 going to R1. For OtherSteeringDr, position 1 should color the left wheel and any other position the right. The clearing method should reset every wheel on the current axle type. A clean build matters more here, since it will catch any use I missed.